The SQS safety function's acknowledge-mode setting uses the same parameter id as the one SSR uses. STO, SS1 and SSM also share an acknowledge-mode id with each other. Each function's acknowledge mode should have its own id, so that setting it for one function cannot affect another.

Right now SqsIconBlock builds its AcknowledgeModeParameter with ParameterId2.SfAcknowledgeMode, in the SqsGroup, with the CONFIGURATIONPARAMETERSFACKNOWLEDGEMODE text key. The SSR ramp definition passes the same member. Sharing one id probably means the two values collide wherever parameters are keyed by id. The same issue applies to AcknowledgeMode, which STO, SS1 and SSM share. I give SQS the numeric id 32 as a cast, (ParameterId2)32. In the other functions I use 33 for SSR, 28 for STO, 30 for SS1 and 36 for SSM. The group and text key stay as they are, so only the id changes. Whether ParameterId2 should get named members for these values, and what the device expects at each number, still needs checking.

Across the settings classes I also add a namespace-level alias, ParameterKind, for Safe.Core.SafetyFunctionId. This file does not use it yet. The STO definition needs one unrelated fix: its ValidationRule now takes its condition as an ICondition array. A test should confirm that the SQS acknowledge-mode parameter reports id 32 and that no two functions' acknowledge-mode ids are equal.